When the data passed to the template engine contains empty collections, such as an empty string array or an empty list, alongside an ordinary text value, the text placeholder should still print in full, for example "Customer: Acme". Add a test that pins this behaviour down.

This is a test-only change in the TemplateEngine tests. I am adding a case that feeds ProcessTemplate a dictionary holding a plain string for "customer", an empty string array for "notes" and an empty List<Line> for "lines". The template only refers to {{customer}}. The risk is that empty enumerables could disturb how the engine handles the text value: they might be skipped badly, treated as loop sources, or truncate or drop the substitution. I have not checked the engine's handling of collections here; it needs a look if the test fails.

The test follows the existing pattern. It builds the template with MakeTemplate, saves to a temp file via SaveAs, reopens it read-only with WordprocessingDocument, and asserts that the first paragraph's InnerText equals exactly "Customer: Acme". An exact equality check catches both missing and partial text. Afterwards it deletes the temp file. No production code changes with this test.